The helper `Function.In01` is misnamed. Its name suggests it clamps to 0..1, but it actually clamps to -1..1, and the phone movement code relies on the negative half for backward and leftward motion. Anyone reading the movement code or reusing the helper could easily misuse it. The helper and its callers should carry a name that says what it does, with no change in behaviour.

The phone movement code takes the touch offsets `x` and `y`. When an offset's absolute value exceeds 5 pixels, it multiplies the transform's forward or right vector by `Function.In01` of that offset, then by move speed and delta time, and doubles the result when running. The helper's summary says it clamps to -1..1, and the test is already titled as clamping to minus one to one, with cases like -7 becoming -1 and -0.4 staying -0.4. The sign matters: a negative offset has to move the player back or left. The name is the only thing that is wrong. A reader seeing `In01` would reasonably assume negatives get zeroed, which would make the dead-zone comment and the backward movement look like a bug.

I'm renaming rather than adding a correctly named wrapper and keeping `In01`. Leaving the misleading name callable keeps the trap in place. Both the float and int overloads get the new name `InMinusOneToOne`, and so do the four call sites here, in both the running and walking branches. The comment explaining the dead zone also needs its reference updated. Other callers across the project probably exist and still need a search. The existing test cases stay as they are and only switch to the new name. They pin down positive, negative, out-of-range and zero inputs, which covers the contract.